Permission changes in the security server leave no record in the security log. When someone edits an object's access control list, the audit trail shows nothing about who gained or lost a role or a permission, or whether the object stopped inheriting from its parent. Changes to access control lists should appear in the security log with readable names for the object, the users or groups, the roles and the permissions. Lists loaded when the server starts are not changes and should not be logged. Auditors need this record of who was given what access.

The rights manager already raises AccessControlChanged whenever an object's access control list changes, and it has a securityLogger, but nothing connects the two. In the constructor, user manager property changes are hooked up after the data is loaded. I can subscribe to AccessControlChanged at that same point. Doing it there, after the stored lists have been read, keeps the startup load out of the log, so only real edits get recorded. That is simpler than adding a logging call to every method that changes a list, and it covers any future change path that raises the event.

The handler should write one Info entry per changed list. The message names the object, and the details hold the full new list. That means a note when inheritance from the parent is turned off, then each role entry as the entity with its role, then each ACE as the entity, the entry type and its permissions. Ids mean nothing to an auditor, so I look up names with GetObjectInfo, GetRoleInfo, GetPermissionInfo and UserManager.GetDomainEntityInfo. Any of these can come back null, for example for an entity that has been deleted or a role that is not registered. In that case I fall back to the id's ToString rather than throwing inside an event handler. A small GetEntityName helper keeps the entity lookup in one place. I log the whole list instead of a before/after difference, because the event carries only the new list.

A test should check three things. Changing an ACL produces exactly one security log entry naming the object. The details list the role and permission names, and an ACE with no permissions still gives its line. Unknown ids appear as plain ids. Loading stored lists at startup writes nothing.